Connecting to a device while the editor shows another model's configuration corrupts that configuration: its version is overwritten with the device's version, so a different model's slot ends up holding the wrong model. Connecting should fill only the slot that matches the connected device and leave the others untouched.

Once the device is identified, the code switches on Version.Model and ends with Configuration.SetVersion(Version). When a configuration is handed in from outside, for instance the one for the model currently on screen, that same object is kept and re-versioned to whatever device answered. A Full3 configuration can silently become a Full2 or Touch one. The fix is to discard the incoming configuration when it does not belong to the device's slot. The switch should then build a fresh one, but I still need to check that each case creates a configuration when it is null.

Comparing Model alone is not enough. A Seven version without SupportENMVDevices is laid out like a Mimic device, so it belongs in the Mimic slot. That probably has to match how MainForm.GetConfigurationIndex picks a slot, which I want to confirm. I will write a small helper that maps a version to its slot and compare both sides through it. I would rather not change the caller, because the device class is the one that knows the identified version.

Separately, saving a file forces the latest version onto the configuration. The writer needs to restore the configuration's own version after serializing. The second Seven entry needs its own version number too, so that picking the latest version works with a strict comparison.

Tests should check three things. After connecting while another model is shown, that model's slot is still the same object with its model unchanged. The device's slot carries its real version, such as RegisterCount 188. Writing still succeeds after a save.